When I import into an existing text file with Append Rows, the new rows are written in the order of my mapping and not in the order of the file's own columns. If I leave a column out, or map source columns to destination columns in a different order, values end up under the wrong headers in the file. Each appended value should go under the file column its mapping names. A file column that nothing maps to should stay empty. The existing header and rows must be kept as they are, so the appended data lines up with what is already in the file.

Today `importRecordInTextFile` builds the destination table with `getDestinationTable` and hands it straight to `writeTextFile`. When it appends, it passes the header flag as false, because the rows go under the existing header. The column order is whatever `getDestinationTable` produces from the mapping. The existing test only passes because source and file share the order Id, Customer and nothing is ignored. If a column is ignored, the remaining values shift left. If two columns swap destinations, their values land under each other's headers.

I'll fix this only in the append path, when `IsCreateNew` is false and the file exists. I'll read the file's columns with `ConnectionFactory.GetSchemaCollection`, the same schema read the wizard already uses for an existing file, and not parse the header by hand. For each file column in turn, I add it to the destination table if it is missing, so it comes out empty, and I call `SetOrdinal` to its index in the file. Doing it here, not inside `getDestinationTable`, leaves the create-new path and any other callers of that method alone. Any destination column the file lacks probably ends up after the file's columns. The mapping editor should not produce one, but it is worth keeping in mind. The `message` from the schema read is overwritten by the write, so a failed read would only show up indirectly.

The test should pin this down with a three-column file, Id, Customer, City. In the mapping dialog, Id is set to Ignore and Customer and City trade destinations. The appended line must be empty, then Rome, then Ann. Row 2 probably has to be ignored first so City is free for row 1. `EditCell` moves to `WizardFlow` so both test files can use it. It now opens the editor's list when it begins edit mode, and the existing mapping-grid test is updated to call it there.